The base ("Jidi") match confirmation page searches like a PvP match. It asks for a PvP opponent and keeps only the first player returned, so the page never learns which rival base it is facing. It also breaks if the list comes back empty. Searching should find an opponent's base and show that base's owner. The battle must then load that specific base's scene, and a repeat search should pick up a different base when one is available.

Right now OnSearchBtnClick calls getPvpAgainstPlayers. GetPvpPlayerCallback parses the content as a List<PVPPlayer>, stores items[0] in GlobalSettingManager.PvpPlayer and shows that player. Nothing about a base comes back, so the battle cannot know which base layout or scene to load. Indexing items[0] also throws when the list is empty.

I want the search to go to getJidiAgainstPlayers with the same id, score and group arguments. I'll parse the content as a single JidiServerData. I'll store it as GlobalSettingManager.JidiAgainst and set storeLoadSceneName to "Jidi" plus model.jidiTempId, so the battle opens that base's scene. Then I'll pass against.playerInfo to ShowPlayerInfo. I could keep the PvP list and look the base up afterwards, but asking for the base directly gives me the defender data and template in one response.

The overload of ShowPlayerInfo that takes playerInfo still needs checking. A test should pin the rival's name on both sides and the defender count, plus the "Jidi1" scene name. After the first base records a lost attack through uploadJidiResult, a new search should show the other rival in RedName and in JidiAgainst.